Code in the VellaTix SDK depends on VellaTix.Sdk.Abstractions.Services.IConnectivityService, but the Dordenor app's container only provides the Dordenor connectivity abstraction. Those VellaTix consumers cannot resolve it when hosted in Dordenor. They need the same network-status service, including the current connection profiles.

Right now the Dordenor container registers ConnectivityService only as the Dordenor IConnectivityService, with InstancePerLifetimeScope. ConnectionStateManager, a few lines earlier, is already exposed under both its Dordenor interface and VellaTix.Sdk.Abstractions.Services.IConnectionStateManager. Connectivity lacks that dual exposure, so resolving the VellaTix connectivity interface fails. I'll make ConnectivityService implement the VellaTix interface as well, adding GetConnectionProfiles, which passes through Xamarin.Essentials Connectivity.ConnectionProfiles. Then I'll add a second .As<> to the existing registration, following the ConnectionStateManager pattern, rather than writing an adapter or a separate registration.

Keeping one registration with two service types matters. Within a lifetime scope, both interfaces then resolve to the same instance with the same DesiredNetworkAccess, instead of two scoped instances. A test should build the container, resolve both interfaces from one scope, and assert they are the same object. Whether the VellaTix interface needs other members beyond IsNetworkConnected and GetConnectionProfiles still needs a check.